The input-validation routine for the interpolation parameters is hard to read. Parsed user values sit in placeholder locals like dVar0, dVar1 and iVar0, so you can't tell at a glance whether a check is about the correlation D0, the Shepard NQ/NW counts, the search radius, the grid or FINELTRA translation offsets, or the FINELTRA epoch. Reviewing or changing those checks means tracing each placeholder back to its text box. Please give these locals names that say what they hold. Validation behaviour must not change: same messages, same minimums and ranges, same focus handling.

The validation method handles several interpolation panels in turn. For each one it parses text box contents and, on failure, shows a localized warning, switches to tabInt, focuses the offending box and returns false. Every parsed value lands in a generic local. For the transint panel that is dVar0, used for txtD0 and rejected when negative. For Shepard it is iVar0, used for both txtNq and txtNw, and a second dVar0 for txtRadius, rejected when not greater than zero. The grid and FINELTRA translation blocks use dVar0 and dVar1. The FINELTRA epoch uses iVar0, checked against 1900, the current year plus 10, and the range stored in txtEpoch.Tag. The code works, but the reader has to keep a mental map from placeholder to field, and that map differs from block to block.

The fix is to rename those locals after the field they hold. The transint correlation value becomes d0, matching txtD0 and the intt_lblD0 label. The Shepard radius becomes radius. The translation pairs become transE and transN in both the grid and FINELTRA blocks, following txtTransE and txtTransN. The epoch becomes epoch. For the Shepard NQ and NW blocks the same local holds whichever count the user typed, and it is then compared with a computed minimum. So I'll call it entered, which contrasts it with the derived threshold.

I'm leaving iVar1, iVar2 and iVar3 alone on purpose. Their roles shift inside the NQ block: iVar1 holds the cboNodalFunc index, iVar2 starts as the entered value and grows into the minimum through repeated Math.Max calls, and iVar3 is an exponent-like value starting at 2. In the NW block, iVar1 becomes the minimum and iVar2 becomes the exponent. Giving these honest names would mean splitting the roles into separate variables and reworking the arithmetic. That goes beyond a rename and would make it harder to confirm that behaviour is untouched. Renaming only the locals that each hold one parsed field keeps the change mechanical.

Scoping needs a check. d0 is declared inside the correlation branch of the transint panel. radius is declared in the else branch for non-standard Shepard algorithms. The two transE/transN pairs sit in separate grid and FINELTRA blocks, and epoch is inside the txtEpoch.Enabled block. Each new name lives in its own nested block, so none collides with an enclosing local. Within each block every read and write has to switch together: the out arguments, the double.Parse reassignment of d0, the comparisons against iVar2 and iVar1, and the epoch comparisons against yearRange. Missing one would either fail to compile or leave a stray reference. The grid and FINELTRA translation values are only parsed for validity and not used afterwards, and that stays the same.

Nothing outside this method should refer to these locals, so no other code needs to change. Every message key, the {NAME}, {MIN} and {MAX} substitutions, and the tab and focus calls stay exactly as they are.

Tests should pin down that validation results are identical. A negative D0 is rejected and a non-numeric D0 is rejected. An NQ below the computed minimum produces the GtX message with that minimum. An NW below 5 is rejected with 5 as {MIN}. A radius of zero is rejected. A non-numeric translation E or N is rejected. An epoch below 1900, above the current year plus 10, or below the Tag range is rejected. Valid inputs for each case still pass.